The search pages still depend on the old shared list helper and on the old HTML-encoding helper name. The shared library has since renamed these: the list/grid helper in seldenix.common now goes by a new class name, and the text-encoding utility is now HtmlEncode. The bug report search page still refers to the old names, so it falls out of step with the library and with the other search pages being moved over. Bring this page onto the current names while keeping its rendered output the same. That covers the code link, the outline tooltip with its shortened text, and the checkbox labels.

The bug report search page keeps a public `listlib` field typed as `seldenix.common.list`. Its cell renderer goes through that object for everything: it reads record values with `goWGRecordSet`, checks the export mode with `gsWGShowType`, and takes the row number from `giWGTRCount`. Every user-supplied string it prints is passed through `SHtmlEnc`. That includes the bugrcd link text and the export-mode value, the bugroutline tooltip and its brief, and the `sysInfo(1)` label beside each checkbox.

The shared library is moving to clearer names. The grid helper is now `seldenix.common.GridPage`, and the encoder is `HtmlEncode`. The sibling pages, chkr_search, reqr_search and chkr_link_bugr, are being moved to the same names. This page has to follow, or it will drift from the library and probably stop building once the old names go away. One option is to keep a local alias or wrapper that maps `SHtmlEnc` onto the new encoder. I'd rather not, because the other pages call `HtmlEncode` directly and a page-only shim would just hide the rename. So I will change the field declaration to `GridPage` and replace every `SHtmlEnc` call in this file with `HtmlEncode`. The `goWGRecordSet`, `gsWGShowType` and `giWGTRCount` members keep the same names, and the sibling pages already use them on `GridPage`. So the rest of the renderer can stay as it is.

I have to keep the order of operations exactly as it is. In bugroutline, the value is encoded first and `GetBrief` then cuts the encoded string to 50. I keep that order even though a cut could land inside an entity, because changing it is outside this task. The tooltip still carries the full encoded text. The bugrcd branch keeps its `attachfiles0 > 0` clip-icon check and its context-menu event. In export mode (`gsWGShowType <> ""`), both fields still output only the encoded value, with no link, font tag or icon.

Some things I won't touch here. This page still calls `wkslib.WKSGetActionList`. The sibling pages now call it on a differently named workflow or workspace library, and they don't even agree on which name to use. Whether `wkslib` still resolves on this page needs checking before I assume it does. The same goes for `writeOnContextEvent`, `GetBrief`, `getLastPCd` and `ptMsgViewDetail`, and for whatever base class this page inherits. The sibling pages changed their base classes, and I can't tell from this page whether its own base has been renamed too.

I also need to confirm that `HtmlEncode` resolves without qualification here, as `SHtmlEnc` did. chkr_link_bugr calls it fully qualified through `seldenix.common.utils`. So it depends on which imports are in scope, and if it doesn't resolve I'll add the import or qualify the calls. I also need to check that `HtmlEncode` escapes the same characters as `SHtmlEnc`, and quotes most of all, since its output goes inside a `title="..."` attribute.

For tests, I'll render a row whose bugrcd and outline values contain `<`, `&` and a double quote, and check that the anchor text, the title attribute and the brief are all escaped. I'll render the same row in export mode and check that only the encoded value appears. I'll give it an outline longer than 50 characters and confirm the brief is cut and the title keeps the full text. I'll also check that the checkbox label text from `sysInfo(1)` comes out encoded.